The ball game's test suite covers opening and upgrading tables, but it never checks that backing out of the table screen without choosing a table keeps the current table and returns to the main screen. It also never tests the core play: shooting the waiting ball at a table ball with the same number, or at a colour ball, should merge them into a ball one level higher and add one to the level progress. Without these checks, a regression in aiming, launching or merging could ship unnoticed. I want both behaviours covered by the automated game tests.

After upgrading table 2, the table test currently presses "ButtomButtons/Build/Use" on BallTable and expects SelectTable to be 2. I want that step to cover the back path instead. I will record Model.SelectTable before pressing "Back" on BallTable, then assert the selection is unchanged and that BallMain is active again. Comparing against the recorded value, rather than a fixed number, keeps the test independent of which table the run started on.

For merging, the test takes the waiting ball from Game3DModelLocator.waitBall and reads its BallControl.value, which is a power-of-two exponent. It then picks a table ball that is not isNewBall and has either the same value or BallType.color. I count a ball as on the table when its parent is named "BallContainer". Aim follows the finger's screen direction relative to the launcher at the moment of pressing, and releasing fires. So I project the ArrowControl position to the screen and place the mouse 100 pixels up, shifted sideways by 100 times the target's x/z offset ratio. This assumes screen x and y follow world x and z closely enough, which probably holds for this camera but is only approximate. Other balls could sit in the path, and a target level with the launcher would make the ratio divide by zero. Picking the first matching ball may therefore need tightening if runs prove flaky. The mouse is held for one frame, released, and the game runs 180 frames before the checks.

The test asserts that some table ball now has value + 1 and that Model.Progress rose by exactly one. It needs System.Linq, UnityEngine and the Game3D namespaces, and it relies on the harness's Input.SetMouseButton and SetMousePosition, which I still need to confirm. Object must resolve to UnityEngine.Object. That works here because System itself is not imported.